The entry-point lookup in the Fountain3 decoration uses opaque local names (vector, vector2, num), so it is hard to see that it compares a character's offset against each rotated entry point and claims a bit in the used mask. Rename these locals to say what they hold, so the claim-before-build logic is easier to review. Behavior must stay exactly the same.

The method takes the character's local position minus the fountain's, stores it in vector, and loops over entryPoints. For each index it rotates the point through RevisionTurn into vector2 and builds a one-bit mask 1 << i in num. A spot qualifies when that bit is clear in used and the squared distance is not greater than DecopartsManager.ENTRY_DISTANCE_LIMIT_SQR. It then sets the bit in used before filling RoutineParam, and later stores the same mask in useFlag. None of this is wrong. The only problem is that the names hide what each value means, which matters next to a comment about two characters in one frame sharing a spot. I'll rename them to charaOffset, entryPoint and useBit.

I'm keeping this a pure rename. I won't restructure the condition. That includes its negated greater-than comparison, which lets a point at exactly the limit still qualify. I'll also keep useFlag the same value that was ORed into used, so whatever later clears the bit probably still matches. All three names are method locals, so no other code needs to change. A test should check that two characters in range in the same frame get different entry indices, and that a point at exactly the limit distance is still accepted.